Four service-holder classes (blob upload, templates, form storage, layouts) each repeat the same code: a private constructor, a shared `Service` property and a `RegisterUIService` method that differ only in the interface type. Adding another Azure service means copying that block again. I want one shared definition of this pattern. Existing callers of `AzureBlobUploadService.Service`, `RegisterUIService` and the others must keep working unchanged.

Each of the four NotInheritable classes has a private Sub New, a Shared ReadOnly auto-property `Service` typed to its own interface, and a Shared `RegisterUIService` that assigns `_Service`. The only difference between them is the interface type, so a generic base class parameterized on that type removes the duplication. Because shared members of a generic class are stored per closed type, `ServiceRegistry(Of IAzureBlobUploadService)` and `ServiceRegistry(Of IAzureLayoutService)` keep separate `_Service` fields. Each service therefore still holds its own registration. I make the base MustInherit so nobody instantiates it directly, and each existing class becomes an empty subclass that only names its interface.

I keep the subclasses instead of having callers write `ServiceRegistry(Of IAzureTemplateService).Service`. Call sites then go on using `AzureTemplateService.Service` and `AzureTemplateService.RegisterUIService(...)` through the inherited shared members, with the same static types as before. A test should register a distinct instance for two different services and check that each `Service` returns its own instance, which rules out a shared slot. It should also check that reading `Service` before registration still gives Nothing. I should grep the project for any other callers to make sure they only use these two members.